The stroke-play scorecard tests only ever build a three-hole random round, so nothing checks how the card behaves on a real course. A full 18-hole round should show an OUT subtotal after hole 9 and an IN subtotal after hole 18. Each subtotal should total score, par and yardage for its nine. A hole still in play should show its par and yardage with a blank score. A back-nine round's single subtotal should be labelled IN, not OUT. I want this covered so regressions in the course-length handling show up.

The `Round` helper in ScorecardTests always builds exactly three hole sessions. It loops over the `pars` array (4, 3, 5) whatever the length of `localScores`. Each hole gets a blue tee, and a pin at `y = 300 * (i + 1)`, which the summary comment describes as 100, 200 and 300 yards. The course mode is fixed to `CourseMode.Random`. So every existing scorecard test runs on a three-hole card, and the logic that splits a longer card into nines and adds subtotal rows is never exercised.

To reach that logic I first need `Round` to build as many holes as there are scores. I'll loop to `localScores.Length` and cycle the par and pin distance with `i % 3`. For the existing three-score callers, `i % 3` equals `i`, so those holes keep the same pars and pin positions and the earlier tests see the same round. I prefer this to a separate 18-hole builder because the player sessions, tee node and active-player setup stay in one place. The doc comment needs to say a hole is made per score, with three of them being random holes.

The new test builds 18 holes, each scored 4. It switches `courseMode` to `CourseMode.Full` and marks hole 18 incomplete, both on the game and on the active player's hole session, with its score zeroed. With the par cycle, each nine has par 36 (three times 4+3+5). Its yardage is 1800 (three times 100+200+300). The front nine scores 36. The back nine should show 32, because only eight of its holes count.

So the card should have 20 rows: 18 holes plus two subtotals. Row index 9 should be the OUT subtotal reading 36/36 and 1800. Row 18 should be hole 18 with an empty score, par 5 and 300 yards. The last row should be IN with 32/36 and 1800. I'll build the expected labels with `StringTable.GetExpandedString("OUT")` and `"IN"` rather than hard-coding text, so the assertions follow the string table.

The second half covers the back-nine case. I'll set `courseMode` to `CourseMode.Back`, cut the game's hole list down to nine with `RemoveRange(9, 9)`, and build a fresh card. Its last row should be the IN subtotal, 36/36 and 1800. That pins the rule that a nine-hole back-nine round counts as "in" even though its holes sit at indices 0 to 8. The player sessions still hold 18 hole entries after the cut. I need to check how `StrokePlayScorecardEntry.Init` pairs player holes with game holes. If it walks the game's list, the extra entries are ignored; if not, the test needs adjusting.

Every row is read as one string: hole number, score over par, then yardage, taken from each `StrokePlayScoreEntry` under `entryTable`. Comparing whole strings keeps each failure readable. I'm relying on subtotal rows being the same component type as hole rows, with the label in `holeNumber`. That probably holds, but I'll confirm it against the prefab. If the card doesn't yet insert the subtotals, or labels a back nine as OUT, this test will show it, and the fix belongs in the scorecard entry.